When a new case is created, there is no way to record which tax form the applicant and the spouse filed in each year. The Phase 2 Tax grid therefore cannot tell which year columns should be open for input. The new-case dialog should ask for each person's form per year and save it with the case. Years with no return should be allowed to stay blank. When the Phase 2 Tax grid opens, it should unlock exactly the columns of the years that were given a form.

Today `BaseForm` binds every tagged control to the form's own section. `AreRequiredFieldsFilled` refuses an empty bound list unless `Util.IsBlankAllowed` says otherwise, and that currently only knows about typed text boxes. A case dialog that keeps the name in the case section and the per-year forms in the tax-form section would fail twice. The forms would land in the wrong section, and any year left empty would block OK.

One option is for the dialog to copy the values by hand in its OK handler. I would rather keep binding generic. An "S=" part in a control's Tag points it at another section of the case, and a list that offers an empty item may stay empty. Every save path in `BaseForm` (load, change, OK) then has to go through the control's own section, not `_section`.

The test should pin down four things:
- a case with only applicant year 1 set to 1040 and spouse year 2 set to 1040-SR closes with OK;
- the Phase 2 Tax grid then has B3 and H3 unlocked;
- C3 and G3 stay locked (probably the applicant's columns come first, then the spouse's);
- "1040-SR" is stored under `SpouseForm_Y2` in `Globals.TAX_FORM_SEC`, not in the case section.